The argument names used when wiring up the comment parts do not match the names of the things being passed. The CommentParts constructor gets "comments", "commentsIds" and "commentsEx" for what are really part objects, and "root" for the main document part. The related-part helper and the comment record types have similar mismatches. All of these should be renamed so that the names at each call site describe what is actually passed, which makes the comment-handling code easier to read and maintain.

Right now the document model builds CommentParts by calling ModelPackage.GetOrAddRelatedPart three times and taking .Part from each result. It passes those parts as comments, commentsIds and commentsEx, and passes Root as root. Those names read like element collections or a generic root, not package parts. I'm renaming the parameters to commentsPart, commentsIdsPart, commentsExPart and mainDocumentPart. The call site also already uses partName and partElement for GetOrAddRelatedPart, while that method still declares preferredName and initialRoot. So the helper's signature, its doc comment and its body need the new names too, or the call won't compile. I'm keeping named arguments instead of switching to positional ones. With three parts of the same type in a row, the names are what stop anyone from mixing them up.

The same cleanup covers the comment record types. Construction in CommentPartsParser moves to PascalCase names that match the properties, and the thread lookup becomes a concrete Dictionary. The CommentParts constructor itself has to be renamed to match, and that still needs a look. EndnotesPart now writes through ModelPackage.ReplaceXml. Behaviour should not change at all. A test should check that loading a document with no comment parts still creates /word/comments.xml, commentsIds.xml and commentsExtended.xml with the right relationships, and that an existing document round-trips unchanged.